Pressing an arrow key for an arrow that has already been scored and removed still counts against the player. It appears as an extra miss and lowers the final accuracy. Key presses for arrows that are no longer in the game should be ignored completely: no points and no miss.

Right now each arrow's key listener calls TarkistaOsuma on every press. Inside it, the check `!shape.IsDestroyed && _maaliAlue.IsInside(...)` sends a destroyed arrow down the same path as an arrow outside the target area. So the destroyed arrow gets no points, which is correct, but it probably gets counted as a miss in the other branch, and that inflates the attempt count used for Tarkkuus. The listener probably stays registered after the shape is destroyed, so this happens on every later press.

I'll move the destroyed check into the listener delegate, so TarkistaOsuma only runs for live arrows and keeps the in-target test alone. Adding a third branch in TarkistaOsuma would work too, but returning before the call keeps the hit-or-miss logic simple. In the existing test, each key is pressed over two rounds. The end-screen accuracy should now use `2 * nuolet.Length - 1` attempts, because the removed arrow's second press no longer counts. The score should stay at "Pisteet: 10".